When a cut action has a confirmation message and the user answers No, the record is left alone, but the clipboard has already been overwritten. Answering No should leave both the data and the clipboard exactly as they were, since the user declined the operation.

In OnExecuteTarget of the cut action, base.OnExecuteTarget runs first and unconditionally. Only then is the confirmation checked: if ConfirmMsg is empty, or MsgBox.ConfirmDlgYesNo returns Yes, the code calls Operator.Cut with DataSource.Cursor, ClipbrdRule and IsTree. The comment on this guard mentions only the cut, not a copy, so whether the base call performs the copy to the clipboard is something I should confirm in the base class before relying on it. If it does, a No answer skips the cut but the copy has already happened, which is the bug.

The fix is to move the base call inside the confirmed branch, ahead of Operator.Cut, so the copy and the cut happen together or not at all. The empty-message path still copies and cuts without a dialog. A test should set ConfirmMsg, put known text on the clipboard, answer No through the dialog, and assert that the row count and the clipboard text are both unchanged.